In the snapshot list, one click on an item activates it twice: once because the selection changes and once from the click itself. Selecting a single item by any other means, such as arrow keys, also activates it when it should not. Activation should happen exactly once, and only on a click or on Return/Space with a single item selected. Consumers should receive the item's container rather than its data.

At present SnapshotListView calls OnItemActivated from three places. The first is OnItemMouseClick, which passes item.DataContext when SelectedItems.Count is 1. The second is OnKeyDown, which passes SelectedItem on Return/Space. The third is OnSelectionChanged, which fires whenever exactly one item ends up selected. The comment in OnSelectionChanged already admits that a click can activate the same item twice. It also means that keyboard navigation, or selection changed from code, activates items the user only moved onto. The fix is to drop the OnSelectionChanged override entirely. That leaves only the click and the key as explicit gestures. Adding a guard against repeated activation of the same item would keep the unwanted activation on navigation, so it is not the way to go.

While doing this I want both remaining call sites to pass the same kind of thing, the ListViewItem container. The click handler already has it as sender. The key handler gets it through ItemContainerGenerator.ContainerFromItem(SelectedItem). That call can return null if the container is virtualized away, though the selected item is usually realized when a key arrives. Whatever consumes ItemActivatedCommand probably expects data today, so its bindings and the command's parameter handling still need a look. The class summary also needs updating. Tests should check that one click raises the command exactly once, that arrow-key selection raises it zero times, and that Return/Space on a single selection passes the container.